The V_1_3_3 Power Transfer Phase test for ADT/4e (and its sibling tests) still refer to enum members by their old short names: MsgType.ADT_4e, MsgType.DSR, SectionID.Power_Transfer, Phase_Type.Power_Transfer and Units.s. The shared enums now use descriptive member names, so these tests no longer line up with the shared definitions and probably fail to build. The ADT/4e test must refer to the current names and keep exactly the same behaviour. That means the same packet built and checked, the same pass, fail and incomplete outcomes, and the same timestamps in the result descriptions.

The ADT/4e test builds a payload for the ADT/4e message type and puts the type byte in front of it to form the expected packet. It starts the test case in the power-transfer section, then looks for the power-transfer phase holding the most ADT/4e messages. Inside that phase it checks for the RP/0, CCC, ADT/4e sequence and grades the base station's response to the ADT/4e packet. ARR or ACK is a pass, and DSR or NCR is a fail. Every description formats its timestamp in seconds through StaticHelpers.FormatTime. All of this relies on enum members named ADT_4e, DSR, Power_Transfer and s.

The shared enums have probably been renamed to longer, descriptive identifiers. In the sibling tests, ADT_4o becomes Auxiliary_Data_Transport_4_Odd, ADT_7o becomes Auxiliary_Data_Transport_7_Odd, RP becomes _24_bit_Received_Power, and PCH becomes Power_Control_Hold_off. The phase name changes to Power_transfer_Phase, with the lowercase "t" exactly as written. The section ID changes to Power_Transfer_Phase, and the units become SECONDS and MILLI. This file has to use the same names. My guess is that the old ones no longer compile, but I still need to check whether any aliases remain.

I will map each name one to one. ADT_4e becomes Auxiliary_Data_Transport_4_Even, DSR becomes Data_Stream_Response, SectionID.Power_Transfer becomes Power_Transfer_Phase, Phase_Type.Power_Transfer becomes Power_transfer_Phase, and Units.s becomes SECONDS. I could add aliases on the old enum members, or a local mapping helper, to keep the edit small. The sibling tests already switch to the new names directly, though, so I will do the same here and keep the test files consistent. I will not touch any logic.

Several names stay as they are: RP_0, CCC, ARR, ACK, NCR, and MsgDecodedEnum.ABS_DATA_PACKET_SEQUENCE_NUMBER. I will check that each of these still exists under that name in the shared enums. The user-facing text, such as "ADT/4e packet", "RP/0" and "Tester yet to send ADT/4e, please adjust the coil!", stays the same because it is spec notation, not enum names. The payload goes through the (int) cast and the type byte through the (byte) cast. So renaming only works if Auxiliary_Data_Transport_4_Even has the same underlying value ADT_4e had. I need to check this, because a renumbered enum would quietly change the expected packet. One more detail: the ADT/4e response description builds its string with "packet at" and no space before the formatted time. I will leave that as it is and not mix a text change into a rename.

The same renames have to go into the StatusMessageElement for the ADT/4e status message, and into every Units.s call in this file. After that, no old member name should remain. The ADT/4o, ADT/7o and RP/3 tests get the matching updates, and any other file still using the old names will need the same treatment.

A test should show that this file compiles against the renamed enums. It should also confirm that the expected packet bytes, meaning the type byte plus the payload, match what they were before. On a recorded capture, it should give the same result on every check: a pass for ARR or ACK, a fail for Data_Stream_Response or NCR, and incomplete when RP is not zero or when no response arrives. The timestamps should still show in seconds.